In the Ordens window, if the mouse rests on the border between Grupos and Ordens, Grupos is then closed by clicking its title, and that same border is dragged down, the closed Grupos still takes the height weight that Ordens gives up. A closed group should never change size through a drag that has no open group above it. The border should behave as if nothing sits above it. A regression test should hold this in place.

In CollapsePanel_MouseMove, when no drag is in progress, the code rescans the borders to find which pair of items the mouse is over. It clears _belowResizingItem before the scan, which starts at index 1 because the first item's top edge is the panel's edge. It does not clear _aboveResizingItem. So after a hover over the Grupos/Ordens border, _aboveResizingItem still points at Grupos. Once Grupos is closed, the next hover scan probably finds no open item above that border and never overwrites the field. The stale reference then survives into the drag, and the drag hands the weight Ordens loses to the closed Grupos.

The fix is to clear _aboveResizingItem next to _belowResizingItem at the start of the scan, so both halves of the pair come only from the current layout. I could instead check at drag time whether the above item is collapsed. That only patches one symptom, though, and leaves a reference that no longer matches any border the mouse is on. Resetting both fields keeps the pair consistent wherever it is read. The drag path still needs a look to confirm that it treats a null above item as "nothing to give weight to" rather than failing.

The test follows the user's steps exactly. It opens Ordens from the toolbar and calls the mouse-move handler three pixels below item 1's top, with no button, so the border is picked up. It then invokes OnClick on item 0's TitleLabel to close Grupos and hovers again. It records item 0's HeightWeight, sets the X11 MouseState to Left so that Control.MouseButtons reports a held button under Mono, moves 20 pixels down, and resets the state. It asserts that the weight has not changed, and afterwards reopens Grupos if it is collapsed and closes the window.